After landing fish at a spot and going back to the ready state, the fishing screen's per-spot progress has to be right. That means two things: the slot pack's catch count, shown as "N/M Fish", and the point book popup's caught count must both count the spot's fish already landed there, as the server's fishing log records them. Opening the point book by tapping it repeatedly must not leave a loading popup stuck over the fishery. The end-to-end fishing test should cover this so that regressions in the counts or a stuck loading popup get caught.

The current CastFightsAndLandsAFish test goes from the world map to spot 103. It casts, hooks, fights, and lands a fish, then lands a second fish from the landing's fishing button. It checks that the fish tank grows by two and then leaves. It never returns to the ready state after landing, so nothing checks what the fishery UI reports about progress at that spot. The catch count and the point book could show zero, or a stale number, without the test noticing. A loading popup left open by the point book request would also go unnoticed.

I'll extend the same test instead of adding a new one, because the setup of reaching a spot and landing fish is expensive and the state I want to check already exists here. Once the second fish is in the tank, I wait for PackLanding, tap its fishing button, and wait for eReady. The expected number comes from the data, not from a hard-coded value. I take RegionData.GetFisheryPoint(103)'s vecFishId and count the ids whose FishData master nFishType appears in lstFishingLogInfo with nFisheryId 103. The spot's fish ids are what count, so two landings of the same fish give 1. I assert that this count is greater than zero so the check can't pass vacuously.

The test then pins three things. First, PackSlotFighting's m_catchInfoText ends with "landed/total Fish". Second, after opening the pack, tapping the "Button Point Book" child twice is the edge case that could stack or orphan a loading popup. Third, PopupPointCollection must appear with no PopupLoading, including after one more second of running. Its m_stCatchedText must contain the landed count followed by the colour tag that ToString gives for (114,57,12)/255 and a slash. The exact colour tag format probably needs a look against the popup code.